The Beaver test tool's command log keeps only the most recent command, because each command wipes out the earlier ones. The firmware tab also fails when the update server cannot be reached or has no current firmware. The log should keep every command and reply, and a missing firmware file should show an error rather than crash.

The key-press handler sends textCommand.Text through driver.CommandString when the driver is connected. It then assigns the echoed command and its reply to textLog.Text, so each new command replaces everything before it. The fix is to append with += so the log builds up over the session. The matching test should expect earlier lines, such as the SSID query made at startup, to sit ahead of "domerot gethome: 0".

The download helper calls GetResponse on an HttpWebRequest and never catches anything. A 404 from the firmware server throws a WebException, and that exception probably takes down the firmware tab's version lookup. The method already returns null when the response stream is null, so I will wrap the request in a try block, catch WebException, and return null there too. Callers then have one failure path, and the label can show "Error". I will not catch every exception, only web failures. A test should hide beaver.dat, check that lblVersionNewFirmware reads "Error", and then restore the file.